The CDmvtSubtleMatch wrapper still uses the generic local name `flag` in two places: the serialization constructor and GetBoundaryBox. That hides what each boolean means. Give them descriptive names so readers can follow the cleanup and return paths, with no change in behaviour.

In the deserialization constructor, `flag` starts false and is set true only after all the base deserialization calls finish. The finally block then calls Dispose(true) when it is still false. So it really marks whether construction succeeded, and `success` says that directly. In GetBoundaryBox, `flag` holds whether the native dmvtSubtleMatchOutputGetBoundaryBox call returned 1. The out parameters are copied from the locals after that, and the method returns the value, so `result` fits. The other wrappers being tidied alongside use `result` for this same pattern.

I am only renaming locals. I leave the control flow, the `== 1` comparison and the order of assignments to the out parameters alone. I also considered returning the native comparison inline. I don't, because the out parameters have to be assigned after the call but before the return. Nothing outside these methods refers to these locals. A test would only need to confirm that deserialization failure still disposes the object and that GetBoundaryBox returns the same values and box as before.